The printer helper class carries clutter that makes it harder to read and maintain. Several query methods allocate small buffers they never use. The file-download methods build integer arrays that nothing reads. The bitmap command builds a string it never sends. Some casts and null fallbacks cannot change any result. The two `printermileage` overloads still name their command and result "memory", as if copied from `printermemory`. I want this cleaned up so the code says what it does, with no change to any bytes sent to the printer or any values returned.

Reading through the class, I see a repeated pattern in the status query methods: `printername`, `printermemory`, `printermileage`, `printercodepage` and `printerfile`, in both the plain and the `delay` overloads. Each builds a command string, encodes it into `msgBuffer`, resets `readBuf` to 1024 bytes and reads the reply. Each also declares an eight-byte array (`id_buffer`, `memory_buffer`, `codepage_buffer`, `file_buffer`) that nothing touches afterwards. The file-download methods do the same with `unsigned_filebuffer`, an int array sized to `send_filebuffer` that is never filled or read. In the bitmap path that builds the "EG" command, `c` is computed from `Convert.ToString(0)` and then left out of `command`. All of these are dead. Removing them drops the allocations and, more importantly, stops readers from wondering what they were for.

The `printermileage` overloads are a naming problem. They send "~!@", but the local holding it is called `memory`, and the result is `return_memory`, with the same names as in `printermemory`. Anyone skimming would think the two methods are the same. I'll rename them to `mileage` and `return_mileage` throughout both overloads. That includes the early return in the write-failure catch, the read-failure catch, the success assignment and the final return, so no stray reference to the old names is left to break the build. These are locals, so nothing outside the methods depends on the names.

Several expressions carry operations that cannot affect the outcome. In the barcode and text builders, `string.Concat(height) ?? ""` and its neighbours fall back to an empty string, but `string.Concat` with a single argument returns an empty string, never null, for a null argument. The `??` is therefore unreachable, and I'll drop it. Filling `source_buffer` with `(byte)(0xFF)` and `(byte)(0x00)` needs no cast, because the constants fit in a byte and convert implicitly. The status checks compare `readBuf[0] == (byte)0x80`. Without the cast, the byte is promoted to int and compared with 128, which gives the same truth value for every possible byte.

The gray conversion needs a little more care. It currently casts `red`, `green` and `blue` to float before multiplying by double literals. The products are computed in double either way. Assuming the channels are ints in the 0–255 range, which is probably how they are extracted just above, every such value is exactly representable in float. So the intermediate float step changes nothing, and the truncation to int with the `<= 127` threshold produces identical results. The comment's worked example, 200/100/50 giving 124 and black, still holds.

I'm deliberately not restructuring anything beyond this. The query methods are nearly identical and could share a helper, but that is a larger change with its own risk. Here the goal is strictly cleanup with identical behaviour, so the command strings, the sleep timing, the read logic and the return values all stay as they are.

For verification, the existing tests should capture the bytes written to `OutStream` for the barcode, text, download and bitmap commands. They should confirm the output is byte-for-byte the same as before. For the query methods, feeding a stub `InStream` should yield the same returned strings, including "-1" when either stream is null. A status reply whose first byte is 0x80 should still map to "80", and a small bitmap should produce the same hex payload and black/white thresholding as before.